Code in GameManager_P218_2 still refers to the tutorial game status by the old enum member name, GameStatus.Tutorial. The enum now spells it GameStatus.TUTORIAL, so this manager no longer matches and can break the build. It should use the current name so that tutorial detection keeps working.

GameManager_P218_2 checks the tutorial state in two places, comparing GetCurrentGameStatus() with GameStatus.Tutorial. GetCurrentQuestion uses that check to take the non-tutorial branch, which looks at useDummyData. GoToNextTutorialStep only walks tutorialStepObjectList while in the tutorial. The GameStatus member is being renamed to TUTORIAL, and the other game managers derived from GameManager_ZapZapMath, such as P320, P203_AL and TimesUpV2, are switching to the new spelling at the same time. If this file keeps the old spelling, it will probably fail to compile once the old member is gone.

I'll make the smallest fix: point both comparisons at GameStatus.TUTORIAL and keep the == and != exactly as they are, so neither branch changes. I don't want an alias member or a helper, because every caller is moving to the new name at once. I still need to look through the rest of the project for any remaining Tutorial references, including serialized or string-based uses. A check should confirm that GetCurrentQuestion and GoToNextTutorialStep still react to the tutorial state as before.